When binary log files in the 42-byte layout are opened, every CH4 value that comes back as a percent text is labelled %LEL, even in modes where the percent figure is really vol%. The viewer then shows the wrong unit for those rows. The unit should follow the measuring mode, as it does for other log layouts, so readings are not misread.

Today StructToRow converts the CH4 field of a ShortRow with IRwinModel.ConvertCH4toString. When that call returns true, it sets the unit to PERCENT_LEL unconditionally. The converter only says that the text is a percent value. It does not say which kind, so this row path throws away the mode that it already has in hand. The mode should decide between %LEL and vol%. I want to route the "%" case through ParseCh4Unit with the row's mode, so this path picks the unit the way the file probably does elsewhere. I still need to check what ParseCh4Unit returns for each mode. When the converter returns false, the unit stays PPM as before. While I'm here, I'll replace the inline IRwinVersion(1, 2, 40) and (1, 3, 87) in the layout check with the named V_1_02_40 and V_1_03_87 values. Those named values need to compare equal in List.Contains.

Tests should build a 42-byte binary log, using a version outside those two, and cover one percent-mode row whose expected unit is vol% and one whose expected unit is %LEL. Each should assert the CH4 value and Ch4Unit. A ppm row should also confirm that the fallback still gives PPM.